In the wheel Init methods, the local variable meshDiameter_ ends in an underscore. That suffix is the codebase's marker for member fields, so the name wrongly suggests a field. It should be renamed to a plain local name, with no change in behaviour, so readers don't confuse it with fields like wheelmeshradius_.

Init currently declares a local float meshDiameter_ set to 0. It fills it from getDiameter when a MeshFilter exists among wheelGraphic_'s children, then halves it into wheelmeshradius_. The trailing underscore matches the naming of real fields such as carparent_, radius_, collider_ and wheelGraphic_. That makes the local look like persistent state when it only lives inside Init. The fix is to rename it meshDiameter. I don't want to promote it to a field, because nothing outside Init needs the diameter and wheelmeshradius_ already stores the derived value.

The AI driver's wheel class has a copied Init that calls WheelObject.getDiameter and has the same local, so I'm renaming it there too to keep the two consistent. Other files that probably use the same pattern still need a look. Behaviour stays identical, including the zero fallback when no mesh is found. There is no new logic to test, so a successful compile and unchanged wheel radii are enough.